Several tests that make MP3s tell the window that lame_enc.dll was found by repeating the same long reflection call on the private m_bLameEncDll field. The comment that explains why appears in only one place. The tests should share one clearly named, documented way of doing this.

Today each MP3 test reaches into the child window with GetType().GetField("m_bLameEncDll", Instance | NonPublic).SetValue(child, true). This happens in several places across two test files. The reason is that the program looks for lame_enc.dll beside its start, and under the tests that start is the test host's folder. Only one call site says so in a comment. If the field is ever renamed, every copy has to be found and changed.

I am adding a public static helper, LameEncDllFound(Form child), beside Invoke and Click in the shared test helpers that the other test classes already call unqualified. It takes Form rather than a concrete child type because it is used for both MdiChild1 and MdiChild2. Its doc comment carries the explanation, including that the build links the dll beside the program. Every call site is then replaced with it. The MP3 tests' behaviour stays exactly the same, so the existing MP3 assertions are enough to confirm that nothing broke.